When the program is started with a data source (for example KUNDEN) and "print all" runs on an empty print queue, the run does not end cleanly. The print loop should print nothing, free its progress window, and leave the automatic-clear state unchanged.

In the split print loop, each pass clears thisprint and then checks `i <= drucken.Count` before working on the next item. The check admits an index equal to the count, one past the last entry. With an empty queue it admits index 0. Also, when the check fails, nothing sets footerbreak. The do loop then has no way to stop except the cancel button on QuadView, so an empty or finished queue probably keeps looping.

I'll change the bound to `i < drucken.Count` and add an else branch that sets footerbreak, so running out of items ends the loop just as the existing footer condition does. I'm not adding a separate empty-queue check up front, because the loop's own exit then covers both the empty case and the last item. The test logs in, clears the queue, sets startparamdb to KUNDEN, and calls printall. It asserts that QuadView is null afterwards and that self_auto_clear is still false. The cleanup that frees QuadView after the loop probably needs a look to confirm it sets QuadView to null.